The dragon battle can end in a loss even while my heroes are winning. Killing enemies seems to count toward the defeat, so a strong team is beaten by its own kills and never sees the Victory screen or its gold. Dragon fights should be lost only when all allied heroes are dead, and a win should show and pay the result gold. Losing the ally portal in a normal stage should also reliably step the player back a stage and save that.

In BattleDragonManager's death handling, deadAllyCount is incremented for every machine that dies, before the check on camp_type. Only inside the CHARACTER_CAMP.Ally branch is that count compared with loadAlly.spawn_count to call OnLose. Every dead monster therefore pushes the ally death count up, and once enough enemies fall the count reaches spawn_count and the battle is lost. The fix is to move the increment inside the Ally branch so only allied deaths are counted. The camera-retargeting code that comes before it is left alone. I considered giving enemies their own counter, but nothing reads one, so counting only allies is the smallest correct change.

The tests need to pin down both outcomes end to end. For the dragon, I set the stage to 10 and raise ENCHANT to 200 on every item in the server state, because the dragon's heroes fight at level 1 and need to be strong enough to win. After waiting, the look should show Win "Victory" and textGold "+100". The comment reasons that this comes from quest gold of at least 1 times the dragon's gold_max of 100. After clicking OK on POPUP_DRAGON_RESULT, Victory should be gone and textGold should be at least 100. For the portal loss, a level-1 hero at stage 29 should be overrun. The run must throw no exception, textStage must drop below 29, and the saved UserData stage must also be below 29.